The test helper that builds a camera slot gets its trigger mode by casting the numbers 1 and 0 to the SDK's trigger-mode enum. This hides the meaning and silently breaks if those numbers ever stop matching the enum. The helper should use the named SDK trigger-mode values, and behave the same as today.

The `Slot` helper in the tests builds a `Class_CCDPar` with a serial number and a trigger mode. Right now it gets that mode by casting `trigger ? 1 : 0` to `MyCamera.MV_CAM_TRIGGER_MODE`. That works only as long as the SDK gives ON the value 1 and OFF the value 0. Nothing in the helper states that assumption. Anyone reading a test has to know the enum's numbers to see which mode a slot has.

I'll pick `MV_TRIGGER_MODE_ON` or `MV_TRIGGER_MODE_OFF` directly from the flag. I'd rather do that than keep the cast and add a comment, because the compiler then checks the names. I could change the signature to take the enum itself. I won't, because the `bool trigger = false` default keeps the call sites short and they don't need to change. The result should be identical today. Existing tests that rely on the default (off) and on `trigger: true` should still pass without changes. Other files probably need the same treatment wherever they cast numbers to this enum, and I should check them.